Two shared helpers in the FFT code have names that mislead. The one named for "overlap size" actually returns the step between frames, with the overlap only in its out parameter. The spectrum-reordering routine has an unclear name. Callers misread them, so we want names that say what they do, with no change in behaviour.

Right now `CommonFunctions.GetOverlapSizeInFFTBins` returns the hop. Its own summary says fft 1024 at 25% gives a step of 768 with 256 overlapping, and the overlap comes back through `size_to_replace`. Every caller uses the return value as a step: `frames_left` here, `in_step` in the threaded worker, and the time-resolution math that divides the hop by the bandwidth. The name contradicts all of that. `FastFourierTransform.nfft` is also unclear. As I understand it, it reorders the spectrum so zero frequency sits in the middle, and the standard name for that is fftshift.

I could swap the return value and the out value so the old name becomes true. But that would silently change the meaning at every call site, so a pure rename is safer. Renaming keeps the arithmetic identical and lets the compiler flag each caller. I have to update every call and the nearby comment in this file, and check the other files that use these names. Some local names, such as `overlap` and `real_overlap_size_in_bins`, still say "overlap" and probably deserve a later look. A test should pin 1024 at 25% to a returned 768 with 256 out, and also cover the zero or negative percent case, where there is no overlap.